SetWriteBufferSize copies its argument into a throwaway local, tmpWBuffSize, and then clamps and logs that copy. The extra variable and its short, unclear name make a small method harder to read than it needs to be. This is part of a broader readability cleanup. The method should read plainly while keeping its behaviour exactly the same: values below the minimum or above the maximum are clamped with a warning, never rejected, and the field only ever holds a value within the bounds.

Today the method declares tmpWBuffSize, assigns writeBufferSizeByte to it, and then does everything else through the copy. If the copy is below MIN_WRITE_BUFFER_SIZE it is raised to the minimum with a warning. If it is above MAX_WRITE_BUFFER_SIZE it is lowered to the maximum with a warning. It then logs "Set write buffer size to " plus the value and assigns it to mWriteBufferSize. The copy adds nothing, because an int parameter is passed by value and can be reassigned in place without the caller seeing it. I'll clamp writeBufferSizeByte directly and drop the local. A more descriptive local name was another option, but a second variable still invites the reader to ask why it exists.

The comparisons stay exactly as they are: strictly less than the minimum, strictly greater than the maximum. Values equal to either bound pass through unchanged, and only an out-of-range value triggers a warning. The field is still assigned after clamping, and the try/catch on PrinterException stays where it is. No caller has to change, since the signature is the same. A test should pin down the clamped value for an input below the minimum, at each bound, and above the maximum. It should also confirm that a warning is logged only in the out-of-range cases.